When publisher reports are read from the app data, the "minutes" value is stored in a local variable named `rHours`. The name says hours, but the value holds minutes, so anyone reading the conversion logic is misled. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the report-parsing loop, `jReports[i]["minutes"]` goes through `int.TryParse` into `rHours`. If the value is above zero, `SharedInMinistry` is set to true. Only when it is above 5 is `Hours` set to the value divided by 60F. So the variable holds raw minutes, and the "r…Hours" name suggests hours were already computed. That invites someone to "fix" the division by 60 or misread the `> 5` threshold. I'll rename it to `minutes`. The parse, both comparisons and the division stay untouched, so the output is identical.

The same pass over neighbouring files renames opaque locals: the `v`/`v2`/`dataX` loop variables, the `d`/`l` parameters, `value`/`value2` and `strLervLog`. It is all naming, with no logic change. The compiler catches any missed reference. An existing or new test could pin the behaviour, for example that 3 minutes sets `SharedInMinistry` without setting `Hours`, and that 90 minutes gives 1.5 hours.